The built library's radio message set has no entries for a unit reporting that a doctor is needed or being sent to an incident. On-site first-aid work now exists, so units need those radio lines. Without them, the new calls have no voice or text.

The library setup builds a `RadioMessageLibrary` asset from a fixed array of message keys, such as "deploy_start", "fire", "go" and "inhospital". It has nothing for a crew calling for a doctor or heading to an incident. New first-aid work types, FIRST_AID and FIRST_AID_UNSTABLE, are coming in elsewhere. They get medical colouring and tooltips, and the dispatch around them will probably want to play these lines. I'll add "doctorNeeded" and "goToIncident" to the same array rather than create a separate library. The keys appear to be in alphabetical order, so I'll slot them in where they sort.

These two use camelCase, while the older keys are all lowercase. The names probably must match whatever code asks for the messages and any audio or text assets, so I need to check those lookups spell them exactly this way. A test should build the library and assert that both keys are present. It should also check that a lookup of each one resolves instead of falling through as unknown.